Backward reference lookup misses results when the same model is reachable along more than one nesting path. The walk up the nesting expands each model only once per call, so a second, different path that leads into a model already visited is dropped, and the references along that path never appear in the result. Every distinct path should be followed to its end, while models that nest themselves (cyclic nesting) must still not make the walk loop forever. Without this, callers get incomplete backward references.

Today ProcessModel keeps a processedModels set for the whole walk. Every popped (modelId, ids) entry is skipped when the model was already seen or is not available. That set does two jobs at once: it stops cycles, and it also throws away every later batch that reaches a model along another route. The ids in such a batch carry different context steps, so they name different product instances, and dropping them loses real results. The global set is the cause.

I want cycle detection tied to the path rather than to the walk. Each ProductInstanceId already carries its own path: its ModelId plus the context steps reachable through ContextId.RootPathId.Backward(). I'll drop processedModels and count how many elements of that path lie in the model being expanded. If that is more than one, the path has passed through the model before, so it is a cycle and I skip it. A separate visited set per stack entry would also work, but the id already encodes the path, so counting on it avoids copying sets. All ids in a batch got the same steps pushed on top, so I only need to check ids[0]. That assumes batches are never empty. Grouping by model should guarantee that, but the grouping code still needs a look. I'll fix the summary comment of ProcessModel to match.

The trade-off is that a model reached through many paths is now expanded once per path, so the work can grow with the number of paths. That cost is what correct results require. Tests should cover a diamond, where two paths converge on one model and references from both show up. They should also cover self-nesting and a two-model cycle, checking that the walk ends and still returns the references found before the cycle.